In the loop that reads each config location, the values read for the rendezvous and relay options are kept in variables named only `r` and `s`. That makes the block hard to follow. Give them descriptive names so a reader can tell which server each value is. Behaviour should stay the same.

Right now, for each location, the code decodes the file bytes with `MilelixAppConfig.Decode`. It pulls `RendezvousOption` and `RelayOption` out of the text with `GetOption` and puts them in `r` and `s`. It adds each one to the `rendezvous` or `relay` collection when it is not null or whitespace. The names `r` and `s` say nothing, and `s` does not even match the word "relay", so a reader has to look back at the `GetOption` call to know which is which. I'll rename them `rendezvousServer` and `relayServer`, matching the collections they feed.

This is a pure rename. I'll keep the single combined declaration, the `IsNullOrWhiteSpace` guards and the catch that adds a note to `snap.Notes`. The variables are local to this try block, so nothing outside it needs to change, and no new test is needed. Any existing tests on the collected server lists should still pass unchanged.